When a background operation run through the wait box is cancelled or throws, the UI is left in a bad state. The wait model is not told it is stopping. A failure is not recorded as failed. A stale exception from an earlier run can suppress completion. After an error, the user has no way to close the wait box. These should be fixed.

Cancellation today removes the popup and calls `_worker.CancelAsync()`, but `_waitModel` never learns it is stopping, so the wait UI cannot show that state. When the work handler catches an exception, it calls `OnWorkerException` but leaves `_processStatus` at Running, so anything checking the status sees a failed run as still in progress. On completion, `CompleteWorker` runs only if `_exception` is null. Because `_exception` is never cleared before `RunWorkerAsync`, an exception from an earlier run probably blocks completion of every later run. When an exception is present, nothing happens, so the wait box may stay open with no exit.

I plan four small fixes. I set `_waitModel.IsStopping` before cancelling. I reset `_exception` right before starting. I mark the status Failed in the work catch. On completion with an error, I enable the close button through `_waitBox.TurnCloseButton(true)`, guarded for a null `_waitBox`. Tests should cover three cases: a failed run followed by a successful one reaches `CompleteWorker`, status reads Failed after a throw, and the close button becomes enabled on error.